The scripting code that exports tables, views, stored procedures/functions and roles collects object URNs in a local list named `uns`. That name looks like a typo for "urns", and it appears in four separate scripting blocks. Anyone reading or changing these routines has to stop and work out what it means. The list should have a name that says what it holds, used the same way in every block. The scripting behaviour and the generated script files must not change. This is a readability cleanup only.

Each scripting section in this file follows one pattern. It sets options on `scrp.Options`, builds a `List<Urn>` called `uns`, fills it from the database's collections, and passes `uns.ToArray()` to `scrp.Script`. The tables block adds each non-system table's URN. Next to each table it adds the URNs of that table's indexes, its foreign keys, and any default constraints on its columns, so those get scripted while WithDependencies stays off. The views block and the procedures/functions block each call `Script` twice on the same array. The first pass writes drops guarded by existence checks. Then AppendToFile is set, ScriptDrops is turned off and Permissions is turned on, and a second pass appends the creates. The roles block adds non-fixed database roles and all application roles.

There is no functional problem. The only issue is the name `uns`. It reads like a misspelling of "urns", and since it sits in every block, the confusion repeats wherever someone reads this file. Renaming it to `urns` makes the code describe itself and matches the element type, `Urn`.

I'm keeping this a pure rename, not using the chance to pull the repeated collect-then-script pattern into a shared helper. The code does suggest such a helper: the views and procedures blocks run the same two-pass sequence with the same option changes. But the blocks differ in ways that matter. Tables run a single pass and add extra child URNs. Roles also run a single pass and filter on `IsFixedRole`. A helper would either need parameters for all of that or would hide the differences. Here I want a change a reviewer can check at a glance and that cannot change any output.

Edge cases are few. The variable is declared separately inside each block, so renaming all four declarations and every use keeps each block self-contained. I need to catch every reference, including both `Script` calls in the two-pass blocks and the odd tab-separated `Index` foreach line in the tables block. A missed one would either fail to compile or, worse, bind to something else of the same name. Each `List<Urn>` is local to its block, so a missed reference most likely just fails to compile. I'll leave the strange indentation on the roles `Script` call as it is, so the change stays a rename only.

Alongside this, a parameter in the drop-database routine elsewhere is called `dropwithDB`, but the command-line help text describes the switch as `-dropoverride`. Renaming that parameter to `dropoverride` makes the code match the user-facing option name. The confirmation prompt and the `Console.ReadKey` check keep the same logic; only the identifier changes. Any callers pass the argument by position, most likely, so nothing else should need to change, though a quick search for named-argument uses of the old name is worth doing.

For testing, the key point is that the generated scripts are byte-for-byte the same. Running the tables, views, procedures and roles export against the same database before and after the rename should give identical files. That includes the drop-then-create order in the view and procedure files and the index, foreign-key and default-constraint entries in the table file. A clean build is the main guard that no reference was missed. The drop path should still prompt without the override and skip the prompt with it.